Tapping "Continue to payment" after holding a booking only closes the booking flow and returns the user to where they were. They then have to find the held booking again to pay for it. The button should instead take them straight to that booking's payment page, so paying for a hold takes one tap.

Right now ContinueToPaymentButton_Clicked does the same navigation as CloseButton_Clicked. For a new booking it resets the home page, pops all popups and pops the action transition. Otherwise it removes the pre-order meal page, pops popups and pops one page. Then it clears IsNewBooking. Nothing after that leads to payment, so despite its name the button behaves like close. I'll leave the unwind as it is and, after IsNewBooking is cleared, await BackToManageBookingPage, which reloads the held booking and opens its payment page. The method still has no try/catch, so a navigation or reload failure reaches the command. I'll also switch the popup dismissal from MainNavigation to PageService.GetPageServiceInstance.PopAllPopupAsync, probably to match how popups are handled elsewhere.

Opening payment from a reservation means the payment view model can no longer assume the trip summary comes from the booking flow. PreparePaymentDetails now takes the flight-summary layout. It fills FlightInformation from that layout unless the page came from My Reservation with a DepartureAriport already set. FlightInformation now raises property-changed so the summary updates on screen. The XAML has to pass the layout as the command parameter, which still needs a check. A test should cover both branches: each one should end on the held booking's payment page with IsNewBooking false and the reservation's flight info kept.